The payment tests that settle a takeaway order from the board pick the slot by its number. The helper then looks the button up by building a "tbl" name string and searching the form's controls at run time. If a slot button is renamed or missing, nothing catches it until the test runs, and it then fails with an index error that hides the real cause. The wish is for these tests to name the slot button directly on the takeaway board form. A missing or renamed button should then show up at build time, not as an opaque failure mid-run.

Today PayFromBoard takes an Integer slot and opens floorPlanTakeaway on the till. Inside the answer callback it calls board.Controls.Find("tbl" & slot, True)(0) and casts the result to Button. It then waits until that button's Name contains "Min." and presses it. The callers pass 97 for the discount-tips-cash test and 96 for the split test. When no control matches, the lookup returns an empty array and the (0) index throws. That error says nothing about which table was meant, and it surfaces only inside the callback on the till thread.

I want the caller to hand over a selector, a Func(Of floorPlanTakeaway, Button), and call it with the board once the form is up. The callers then write Function(b) b.tbl97 and Function(b) b.tbl96, so the compiler checks the member exists and is a Button. I'm passing a function and not the Button itself because the board is only created when the screen opens. The button has to be resolved inside the Screens.Answer callback, against that instance. I'm keeping the string lookup out entirely, not adding a typed overload beside it, so no test drifts back to magic numbers.

The wait on "Min." and the press stay as they are, and so do the payOrder steps. I should still grep the project for any other PayFromBoard callers passing an integer, since they will stop compiling. The tests themselves pin behaviour down: the cash-tips test checks the order through orderDAOImpl, and the split test expects exactly "Cash:10" and "Visa:20" from getPayments.